The SNMP driver reports errors and debug messages through its SendLogEvent callback, but it passes the severity as a plain number instead of a LogType value. This no longer fits the logging callback, which should carry a typed severity level so that subscribers can tell ERROR from DEBUG without casting or guessing what a number means. Every log call in the driver should pass LogType directly, and the message texts and the points where logging happens should stay the same. That keeps the driver in line with the typed logging contract and the build clean.

Today every log call in this driver follows one pattern: `SendLogEvent?.Invoke((int)LogType.ERROR, ...)` or `(int)LogType.DEBUG`. That covers connect and disconnect failures, item configuration validation in read and write, SNMP read and write errors, the send-trap exception, the trap receiver port conflict, and the debug messages in the trap listener. The severity is turned into an integer at each call, so whatever is on the other end only sees a number.

I need to fix that cast. The callback should carry the LogType itself. I still need to check how SendLogEvent is declared. If it is typed as taking LogType, which I think is likely given where things are going, the `(int)` casts will not compile at all, because C# has no implicit conversion from int to an enum except for the literal zero. If it still takes an int, I have to change the declaration to LogType too, or the call sites will break the other way. In both cases the call sites should pass `LogType.ERROR` and `LogType.DEBUG` with no cast.

The code does suggest other routes. I could keep the int and convert it back on the subscriber side. I could also wrap the invocation in a small helper that does the cast in one place. Both keep an untyped contract alive for no gain, and the helper would only hide the mismatch. Passing the enum straight through is the simplest option, and it lets the compiler catch any subscriber that still expects a number.

The edit is narrow, and I want to keep it that way. The `(int)` casts on ReturnValues, such as `(int)ReturnValues.InternalError`, `WriteFailed`, `SendFailed` and `OperationFailed`, are return codes and status values for `UpdateItemStatus`. They have nothing to do with logging, so they stay as they are. The null-conditional `?.Invoke` stays, so a driver with no log subscriber still skips logging quietly. Every message string stays word for word, including the existing wording about writing an item "from document" while the Ip is passed, and the severity of each call stays the same. Errors stay ERROR. The trap-received messages, the non-V2 trap notice and the SNMPv2 trap exception in the listener stay DEBUG. I am only changing the type here, not revisiting those choices.

Outside this file, I need to confirm that whatever subscribes to SendLogEvent takes a LogType parameter. A handler written for an int would stop compiling, or would need its conversion removed. Any other driver that raises the same kind of event should probably follow the same convention, but that needs its own look.

A test should attach a handler to SendLogEvent and check both the level and the text. When the connection setup throws, the handler should get `LogType.ERROR` with the "Snmp - Unexpected exception on connect:" prefix. When a trap packet arrives, it should get `LogType.DEBUG` with the "Snmp - A '...' trap received from '...'" text. When the trap receiver port is already taken, it should get `LogType.ERROR` and the port-in-use message. A read or write on an item that fails `ValidateItemConfig` should log ERROR and skip that item. A build check that the handler signature uses LogType confirms the casts are really gone.